Several test classes each carry their own private copy of the same small helpers. One hires a manager: tap it, wait, press assign in the manager dialog, close, wait. One reads the player's coin total. One sends a native callback. The tutorial analytics tests and the production/manager tests each hire managers their own way, and the copies have drifted apart in small ways. We want these steps to live in one shared place that every test class uses, so they behave the same everywhere and a change to the manager dialog only needs fixing once.

Right now TutorialNativeAnalyticsTests has a private static Hire(string) that clicks the manager path, waits 0.2 seconds, clicks assignBtn and then closeBtn under the DIALOG prefix, and waits again. ProductionAndManagersTests has its own Hire(Transform), which uses Press on a transform and builds the button paths as DIALOG + "/assignBtn". It also has a private Coins() that reads TopTitileGameModel.Instance.getData().Coins. StartAndFloorsTests keeps a private Native that finds NativeCallback and calls SendMessage. DialogsAndSavesTests also calls Native and Coins, probably through its own private copies that still need a look. The duplication comes from each class growing its own helpers, not from any real difference in behaviour.

The shared Game static class already owns Click, Frames, Text and Printed, so it is the natural home for these too. I'm adding Game.Hire(string), Game.Coins() and Game.Native(string, string) there. Hire takes a string path, not a Transform, because Click already works on paths and the tutorial tests pass paths. The production tests can switch to the full scene path, "SceneView/sceneView/corridors(Clone)/mineManager(Clone)", and to "ElevatorManager" and "CarManager", in place of Floor(1).Find and GameObject.Find(...).transform. Inside Game I spell out "UICanvas/ManagerDialog(Clone)/assignBtn" and the matching closeBtn directly, because the per-class DIALOG constants aren't visible from Game. I should check that this matches what each DIALOG constant resolved to, since one class joins with a slash and the other doesn't. The timing stays the same: 0.2 seconds after the tap and 0.2 seconds after closing.

In this file every call to Hire becomes Game.Hire and the private helper goes away. DialogText and the DIALOG constant stay, because other tests here still use them. In the other classes, the calls to Coins and Native become Game.Coins and Game.Native, and the private copies are deleted. Press is probably still used elsewhere in ProductionAndManagersTests, so I keep it.

No new tests are needed. The existing ones are the check: the tutorial flows should still show the "在你忙碌的时间里…" dialog after hiring, still show the "金币不足" toast when coins run out, and the production test should still reach "35.01" mine coins. If those still pass, the shared Hire behaves the same as the old copies.